The chart's line and point rendering code does not build as it stands. In the scrolling and sweeping paths, the combined line and point draw data is held in untyped locals, and the check for mitered line joins uses a join-style name that does not match the type of the line style's join setting. Other parts of the chart have the same kind of mismatch. I want the rendering code to compile cleanly and keep its strong typing, with no change in how lines, points, or mitered joins are drawn, so the chart library builds and behaves as before.

In the series rendering routines, the X-ordered and Y-ordered branches both declare `combinedDrawData` as `object` and start it at null. It is then filled from `m_rd.CombineDrawData(...)` over the cached draw-data lists. The sweeping path caches a vertex buffer in `lineDrawDataForVB`, which is also typed `object`. The point-marker branches do the same with their own `combinedDrawData`. What `CombineDrawData` returns is probably a rendering-engine draw data object that is later passed to calls expecting that type. Holding it as `object` means every use needs a cast, or it fails to compile. The mitered-join test compares `m_lineStyle.LineJoin` against `JoinStyle.Mitered`, but the join property is probably a `LineJointMitering`, so that comparison does not type-check either.

My fix is to declare these locals with their real type and to compare against `LineJointMitering.Miter`. I write the type fully qualified as `Arction.RenderingEngine.DrawData`, probably because a bare `DrawData` could be ambiguous in this namespace or missing a using directive. A file that already resolves the name can use it bare. I considered adding casts at each use site, but that keeps the type loss and spreads noise through the code. `var` does not work here, because the locals start at null and are assigned in several branches.

The behaviour has to stay exactly the same. The null initialisation still holds, and each branch still assigns before use. For the mitered case, the width check stays `Width > 1`. Only in that case is the third argument `!m_dataBreaking.m_bEnabled`; every other combination passes `true`, as the comment says. I still need to confirm that `Miter` is the only member that should take that path, and not some other mitering value as well. The sweeping cache rule also stays the same: a solid pattern, sweeping mode, and `updateCount > 1`.

Other places need the same treatment. The low/high line drawing keeps `pFirstDrawDataItem` as `object` and should use `DrawData`. The point colouring code refers to parallel options by a name `Options`, which the parallel helper does not yet expose, so it needs an accessor that returns the existing default options. Beyond a clean build, tests should cover scrolling and sweeping modes for both X- and Y-ordered series, with lines and with point markers. They should also render a mitered line wider than 1 pixel with data breaking on and off, and confirm the output matches what was drawn before.